The license-data endpoint (GET v1.0/license-data) should work out which application is calling from the ApplicationId request header and answer in the shared response shape: the data, or an error message with a 500. Today the service cannot build a controller that depends on reading that header.

In Startup, ConfigureServices registers only ILicenseDataValidator (scoped), the controllers and API versioning. The license controller is probably moving onto ApiControllerBase, whose constructor needs an IHttpRequestHelper to read the application id. Nothing registers that interface, so the container would fail to activate the controller on every request. The fix is to register it here and add the using for GALREVAN.Framework.ApiUtils.Utils. HttpRequestHelper holds no state and gets the HttpRequest as an argument, so a singleton is enough. It does not need to be scoped the way the validator is, and it does not need IHttpContextAccessor.

The controller, the model mapping and the test project change along with this. The tests should run through WebApplicationFactory<Startup> so they exercise this registration. They should pin down several cases. A missing header gives 200 with null Data. An all-zero GUID also gives null Data, which the controller probably checks for explicitly, since it parses as a valid GUID. An unknown id gives Invalid with no codes or limits. An unparseable EndTime gives 500 with a message that mentions EndTime.